The rule-parsing code in the speed engine logs its "jsonRulesItem … is null" errors by wrapping constant message strings in string.Format, even though nothing is ever formatted into them. This is noise that static analysis flags, it misleads readers into looking for missing arguments, and it would break if a message ever contained a brace. The logged text should stay exactly the same while these call sites read as plain constant messages.

In the two rule-parsing blocks, the code checks that keys such as "process", "port", "protocol", "destination_area_id", "destination_isp_id" and "destination_ip_domain" are present on jTokenRules. When one is missing it calls LOG.ERROR(string.Format("jsonRulesItem … is null")) and returns the list. Each format string has no placeholders and no arguments, so string.Format returns the same text and only costs a call. If a literal brace ever crept into one of these messages, string.Format would throw a FormatException inside error handling, which is the worst place for it.

The fix is to pass the literal straight to LOG.ERROR. I'm not adding a LOG overload that takes format arguments, and I'm not switching to interpolation, because nothing is interpolated. I keep every message byte-for-byte, including the existing mismatch where the "destination_ip_domain" check logs "destination_domain". Fixing that wording is a separate behaviour change, and anything matching on log text should keep working. Control flow stays as it is: each null check still returns the list right after logging.

The same cleanup fits other places in the project. There are constant string.Format calls around download logging, a string.Format wrapped around Path.Combine, a redundant uint cast, a `== "1" ? true : false`, and a needlessly split Point declaration. I'll tidy those alongside so the pattern doesn't linger. There is no behaviour to test beyond confirming that a rule missing each key still logs the identical message and returns early.